The online menu code is hard to read because several locals carry vague or misleading names. In the division-changed handler, the value filled in by the region lookup is called `division`, even though it holds a region index. The track list is called `rr`, and the join-game callback flag is called `b`. I want these renamed so they say what they hold. Behaviour must not change. The main concern is that the `division` name sits right next to the `Division` property and invites mistakes.

In `OnDivisionValueChanged`, a local `int division` is passed as the out parameter of `GetRegionByDivisionName`. When no region is found, it is set from `GetDropdownValue(DropdownRegion)`. It is then passed as the first argument to `PopulateRaceTracks(int region, int division)`. So the local is used as a region index everywhere, yet it is named like the division. The property `Division` is assigned from the division dropdown one line earlier. The two names differ only in case, which makes it easy to pass the wrong one. I'll rename the local `regionIndex`. The call then visibly matches the `region` parameter.

While I'm here I'll fix two other opaque names in this file. In `PopulateRaceTracks`, `rr` holds the result of `TrackData.Script.GetTracks`, so I'll call it `raceData`. In the public-game join path, the callback parameter of `Session.JoinPublicGame` is a boolean that says whether the join worked. `joined` reads better than `b` in the `if`. All three are locals or lambda parameters, so nothing outside the file depends on them. I haven't yet checked that none of the new names shadows a field: `raceData` and `joined` are probably free, but I still need to confirm that across the whole class before building.

I'm deliberately not changing any logic, such as the null-track logging or how the region falls back to the dropdown. This is only about naming, so that the real behaviour is easier to judge later. A quick check should confirm that changing division still repopulates regions and tracks the same way, and that a successful join still loads "OnlineMatchingMenu".